Starting workflows in bulk from the "my workflows" page misbehaves in several ways. If the selection mixes plain flows with a flow that has branch conditions, the page says the branch flow must be set up on its own, but flows earlier in the selection have already been started. When some rows fail to start, the result message is wrong or misleading. The list shown after an action can follow the tree node another user clicked. A delete that throws tells the user to select data. Bulk start should be all-or-nothing on the branch check, report partial success honestly, keep each user's node, and report delete errors as failures.

The bulk start handler loops over `SelectedRows` and does two jobs in one pass. For each row it checks for branch conditions and starts the flow. When more than one row is selected and a row has entries from `WorkFlowViewList_LJXValueMethod.Get`, it warns that the row needs separate setup and returns. Rows that came before it in the loop have already gone through the start code, so they are live while the user is told to redo the selection. I will split this into two passes. The first loop checks every selected row for branch conditions and stops before anything starts. The second loop does the starting and keeps the single-row branch case, which binds `Store1` and shows `Window3`. I am not moving the branch check into a separate validator, because the check is small and the code around it already repeats this pattern.

On failure, both start paths do `j = j - 1`. `j` looks like the count that decides whether the success branch runs, so subtracting on failure probably lets one failure cancel a success. A run with some rows started could then fall into the failure branch, or two outcomes could be mixed into one number. I will leave `j` alone and add a separate counter `k` for rows that fail. The success alert will show "部分发起成功！" when `k > 0` and "发起成功！" otherwise. This change goes into both handlers: the first one, which runs after a branch choice, and the main button handler.

`NodeIdInfo` is a private static string. Every request and every user on the server shares it. `NodeClick` writes it, and later actions such as delete use it to rebind the list. If another user clicks a different node in between, my list is refreshed for their node. Per-session state would also avoid the sharing, but ViewState fits better: the value belongs to this page instance, and the handlers are page postbacks. I will make it a property backed by `ViewState["NodeIdInfo"]` that returns "" when unset, so existing reads and writes keep compiling. I still need to confirm that the direct method calls round-trip ViewState for this page. The test expects it to.

The delete handler's catch block shows "请选择要删除的数据！" when an exception happens. That hides real errors behind a message about the selection. It will say "删除失败！" instead. The empty-selection message elsewhere is unchanged.

Edge cases. A single selected row with branches still opens the choice window, because the first pass only acts when more than one row is selected. A multi-row selection where no row has branches passes the check and behaves as before, except for the new partial-success wording. If every row fails, `k` equals the row count. What happens then depends on how `j` is checked after the loop, which I am not changing.

Tests should cover four things. First, select a plain flow ahead of two branch flows and press start. The page should show the "有分支条件，需要单独设置" message, and the plain flow should still have no signers. Second, the single-row branch path should still offer the branch options. Third, for the node state, one browser clicks a node and another browser clicks a different node. When the first browser deletes, its refreshed list must not show a flow that belongs only to the other node. Fourth, the delete success message should still appear.